The nearest-weather-station lookup filters candidates by a latitude/longitude bounding rectangle before computing distances, but the latitude and longitude bounds come out crossed. Nearby stations get excluded or the wrong ones kept. The rectangle should bound latitude by latitude and longitude by longitude.

The query narrows rows with a rectangle from Utilities.CalcBoundingRectangle before the per-row distance function, then orders and limits to the nearest rows. It passes the outputs in the order minLatitude, maxLatitude, minLongitude, maxLongitude. The helper probably emits longitude bounds first and then latitude bounds. If so, the latitude variables receive longitude limits and the reverse, so the pre-filter uses the wrong axis. Away from the spot where latitude and longitude are roughly equal, this drops true neighbours or admits far-off rows. The ORDER BY and LIMIT can only choose among rows the filter lets through, so they cannot fix it.

The fix is to pass the out variables in the order the helper actually writes them. I keep the local variable names and the SQL that reads them as they are. I still need to confirm the helper's parameter order and check any other callers for the same mix-up. A test should pick a start point where latitude and longitude differ a lot, such as a Norwegian coordinate. It should check that a station just inside maxDistance is returned and that one clearly outside it is not.